The RodzajUstawienia keys have inconsistent names: a mix of SCREAMING_CASE, typos such as REALIZACJA_ZDARZLENIE, redundant "Ustawienia" prefixes, and more than one name for the same setting. Settings readers and writers should use one consistent, readable name per stored setting, so that no caller picks the wrong key.

The JAS settings constructor loads the available package types through PobierzUstawienieAktualnegoProfilu with RodzajUstawienia.PrzewozJas_TypyPaczek. The enum is being renamed throughout to a single prefix-based PascalCase scheme: product first, then the feature. Examples are SubiektGtKompletacja, SubiektGtWyborKonta and SubiektGtLaczenieDokumentow. That last one also unifies SubiektGTLaczenieZbiorczy and SubiektGtUstawieniaLaczeniaDokumentow, which were two callers' names for the same merge settings. Under this scheme the JAS key becomes JasFbgTypyPaczek. I rename the members rather than adding aliases, because aliases would keep the duplication alive.

This is only a rename, so each call site must switch to the new name. Any code still using an old member will fail to compile. That makes the compiler the main check for missed references. Whether the key is persisted by name or by numeric value still needs a look. If it is stored by name, existing profile rows would need migrating. A test should confirm that saved JAS package types still load under the renamed key.